When an audit formula's cell references are swapped for their aliases, one reference that begins another gets mangled. For example, "S!A1" also rewrites the start of "S!A12". "S!A1" also rewrites the end of "XS!A1". Each whole reference should map only to its own alias, so that "S!A1+S!A12-XS!A1" becomes "s1+s2-s3".

The loop in Coor2Alias (the method the test reaches) looks up each alias, records it in coorAliasString, and then does a plain strFormula.Replace of the reference text. A plain substring replace does not respect reference boundaries. Replacing "S!A1" also eats the first part of "S!A12", leaving "s12". Depending on the order of aliasArray, it may also hit the tail of "XS!A1". Sorting the references longest-first would fix the prefix case, and here it would also stop "S!A1" from matching inside "XS!A1", since the longer "XS!A1" would be replaced first.

So I match the reference with a regex anchored on both sides. The preceding character must not be a letter, digit or CJK character, which probably covers sheet names. The following character must not be a digit, so "A1" cannot run into "A12". I escape the reference with Regex.Escape because it could contain regex metacharacters, though "!" itself is not one. I use a MatchEvaluator that returns strTemp so a "$" in the alias is not read as a substitution. The file probably needs a using for System.Text.RegularExpressions. A test should pin down all three overlapping references together, both the rewritten formula and the alias array that comes back.